The sign-in window and the record window are meant to look like the main window: a heading with a short grey subtitle under it, labelled inputs grouped inside white rounded cards, and for records a fixed-size window. The shared form window can't provide this. It has only a title, and its labelled-field helper always puts the label and input straight into the form body, so they can't be placed inside a card instead. The demo-data startup check also still uses an old name for the store's "any users exist" test. The windows should build and show correctly, and demo seeding should still run only once.

Right now `FormWindow` has one constructor taking a title and width. It sizes to content height, caps at 850, and writes the title block into `Body`. Its `Field` helper adds a grey label and then the input to `Body` and returns the input. `RecordWindow` already calls a base constructor with title, subtitle, width and height, and both it and `AuthWindow` wrap fields in a `Card(...)`. Neither that constructor nor `Card` exists here. The windows also pass `Field(...)` results into a card's own panel. That can't work: `Field` has already made `Body` the input's parent, so WPF would refuse to add it a second time. In `DemoData`, the seeding guard reads `store.HasUser`, while `AuthWindow` uses `HasUsers`, so the store probably exposes only the plural name now.

I'll split the label-and-input pairing into a `Labeled` method. It returns a new StackPanel holding the label and the input and leaves placement to the caller. `Field` then becomes "add `Labeled(...)` to `Body` and return the input", so existing callers keep the same label text, colour and margins. The one difference is that `Body` gets one child per field instead of two. I considered a flag on `Field` to skip adding to `Body`, but a separate method that only builds the pair reads more clearly at the call sites. `AuthWindow` and `RecordWindow` switch to `Labeled` inside their cards. `Card` is a white Border with a rounded corner, padding, margin and a pale border. Its width defaults to NaN, which WPF treats as auto, and `RecordWindow` passes 430 so its cards tile in the WrapPanel.

The new constructor chains to `this(title,width)` so the title block is still the first thing in `Body`. It then adds the subtitle with a -14 top margin to pull it up under the title's 22-unit bottom margin. Height defaults to NaN. NaN means keep sizing to content. A real height switches `SizeToContent` to Manual and sets `Height`, because WPF would otherwise ignore the explicit height. `MaxHeight` stays 850, so the 720 that `RecordWindow` asks for is unaffected. The `DemoData` fix is just the rename to `HasUsers`. The store's property still needs a check to confirm that name.

Tests need an STA thread. They should check the following. Without a height, the subtitle form still sizes to content; with one, it is Manual at that height. The subtitle sits right after the title. `Labeled` leaves `Body` untouched, and `Field` adds exactly one child whose panel is the input's parent. A record window with several fields opens without a parent-already-set error. Seeding runs once and is skipped when a user exists.